Calls to Instantiate across the UI and actor code still cast the result with "as" or a C-style cast, even though the generic Instantiate overload already returns the prefab's own type. These casts are noise and can hide a null from a failed "as". They should go, with behaviour unchanged.

In the clone method of NameValueText, the nameField and valueField copies come from Instantiate(nameField) as TextMeshProUGUI and Instantiate(valueField) as TextMeshProUGUI. Since nameField and valueField are TextMeshProUGUI, the generic Instantiate<T> already returns that type, so the "as" does nothing. It only adds a path where a type mismatch would quietly give null instead of failing to compile. Removing the cast keeps the same overload and the same result. The SetParent(…, false) calls and the returned holder stay the same.

The same pattern appears in many places: the equipment dialogs cloning NameValueText, TextMeshProUGUI, and EquipmentSlotVerticalWidget; factories instantiating GameObject prefabs and EquipmentIconComponent; and a camera controller using a (GameObject) cast. I want to sweep all of them together so the codebase is consistent. Each call should still compile and infer the right type. If one of them relies on the non-generic Object overload, dropping its cast will fail to compile and needs a look. There is no runtime behaviour to test beyond the existing cloning working as before.